The main window's menu bar has no localized name. Its view model has no translatable label to show, so the bar appears with no text of its own, or with a hard-coded English string, and translators have nothing to work on. I want the menu bar to get a caption from the Ident labels resources like the other menu entries. It should be readable as a plain string and also usable as a numbered message key, so it can be translated and referred to by message number in the same way as the existing menu labels.

The Ident.Resources labels class already covers the menu entries, for example Menu_HelpFile_lbl and Menu_ServiceUser_Login. Each entry appears in three places. A static string property calls ResourceManager.GetString with _resourceCulture. A constant in the nested ResourceNames class holds the key text. A private static readonly Qiagen MessageKey is built with the Labels ResourceManager, the resource name and a numeric ID, and a public static property returns it. The menu bar view model has no entry in any of these, which is why it has no localized caption.

I'll add MenuBarViewModel_MenuBar to all three places and put it right after the Menu_ServiceUser_Login entries, keeping the existing order. For the message key I'll use ID 10066. I still need to confirm that no other key in this class uses 10066, since the IDs are probably meant to be unique. I won't hand-code the string in the view model instead. Going through the resource class keeps culture lookup and message numbers the same as every other label. The string property gets no doc comment, because it isn't paired with any other ID, unlike the QIAGEN edition labels.

This class is generated, so the matching entry has to go into the Labels .resx, along with any localized .resx files, and the key names must match. If they don't, GetString returns null at runtime. The menu bar view model, and probably its view binding, also has to switch to the new property. A test should read Labels.MenuBarViewModel_MenuBar and check that it is not null or empty under the default culture. It should also check that the MessageKey property returns a key with ID 10066 and resource name "MenuBarViewModel_MenuBar".